The test host's text commands fall short in two ways. "click" taps a control found by field path even when that control was never added to the page. The sign-in page's skip button is an example: a player can't tap it, but the host treats it as tappable. "show" prints only what public fields reach, and it skips controls that sit outside the page and draw themselves, so the race screen's rank and lap numbers never appear. Tests should only be able to click what is really on the page, and should be able to read what the race screen displays.

Today `Find` walks a dotted path with `GetType().GetField(name)`, which reaches only public fields. The "click" branch then accepts the result if it is non-null, really visible and enabled. Nothing checks that the control belongs to the page named in the command. So a button that a page holds in a field but never adds to itself passes the check and gets tapped. I want the click check to also require `control.GetParentPage() == page`. A control that isn't part of the page then produces the existing "no control ... to tap on page ..." log line. That is the same thing a real player gets, which is nothing.

That stricter check has a cost elsewhere. Anything currently clicked through the host has to really carry the page as its parent. The gem pack items in `UipBuyGems` are created, added with `AddControl`, and kept in `mGemItemList`, but they are probably never started up against the dialog. So before the wallet test can switch from calling `OnButtonClick` directly to typing "click UipBuyGems mGemItemList[1].mClickBtn", the dialog needs to call `Startup(this)` on each item. I should look for other callers of "click" that rely on loose parenting.

For "show", the race page's rank and lap numbers are controls held in fields of shown controls. They draw themselves and have no parent page, so the current `GetParentPage() != page` test drops them. Their values also live in non-public fields such as `_curRound` and `_totalRound`. I'll make both `Find` and `Show` use instance fields of any access. In `Show` I'll thread a flag through the recursion: a control reached through a field, or a list in a field, of another control is allowed through when its parent page is null. A control with a different, non-null parent page stays excluded. Children reached through `GetChildList` and the page's own starting call pass the flag as false. That way an unparented row in a child list doesn't sneak in. I'd rather do this than drop the parent-page test entirely, because that test keeps other pages' controls out of the printout.

Widening to non-public fields brings in the base classes' private bookkeeping, such as the lists a control or page keeps of what it holds. Walking those would print every row under an internal field name instead of the `[i]` paths that `GetChildList` already produces. So I'll skip non-public fields whose declaring type is exactly `UiControl` or `UiPage`. Public fields on those types, and private fields on subclasses like the number widgets, still count. Private fields that point back at a parent or owner could loop, but the `seen` set already stops each object being visited twice.

For `Find`, access doesn't matter. A test that names `mRankNumber._curRound` should reach it the same way it reaches a public field. The behaviour for public paths is unchanged.

Tests should pin down three things. Typing "click UipDaySignIn mSkip" must log exactly "[host] no control mSkip to tap on page UipDaySignIn", because the skip button is never added to the page. Buying a pack through the host's click must still credit the gems. And "show UipInRace" mid-race must print "mRankNumber._curRound" with the host's rank and "mRoundNumber._totalRound: 2". That last check also depends on `Show` reading non-public fields.